The test suite's comments and class summaries are labelled with internal job numbers such as "J25", "J26-J27" or "J25-J40". Those numbers mean nothing to anyone reading the tests now. A reader has to already know the numbering to tell what a test class or a test covers. Every test summary and comment should instead say what it covers in plain words: the commands, features or areas involved, such as homerun, feeder and trench routing, the cabling studio, or load-break disconnects. The tests and what they assert stay exactly as they are.

In the cabling tests, the class summary reads "Jobs J25-J27 (homerun/feeder/trench routing, cabling studio, load-break disconnects) below the gate". Each test's leading comment starts with a tag like "J25", "J26" or "J27" and then names the commands it exercises. Examples are "J25 RouteL2Feeders", "J26 LEAFLITEPLACE / LEAFLITEFEEDERS" and "J27 AddLBD / LEAFPLACELBD / LEAFLBDDIAG". The text after each tag already says what the test checks. The tag adds only a grouping that a reader cannot decode without outside knowledge.

I see two ways to fix this. The first keeps the job numbers and adds a key somewhere that maps each number to its area. That keeps an opaque index alive and leaves every comment depending on a lookup. The second drops the numbers and lets the feature names carry the meaning. I'm taking the second. The class summary already lists the areas in parentheses, so I can promote that list into the sentence. It becomes "Homerun, feeder and trench routing, the cabling studio and load-break disconnects below the gate." The per-test comments just lose their prefix. Where a comment then begins with a lowercase word, as in "string homeruns on document activation", I capitalise it so the sentence still reads properly.

I need to be careful not to change meaning. The comment on RouteL2Feeders mentions "at most ceil(3/2) = 2 each". The comment on load-break disconnects mentions "1.5 m down the picked direction (east when none)". Those facts describe what the tests assert, so they stay word for word. Only the job labels go. None of the test method names, Fact attributes or assertions change, so test behaviour cannot change.

The same labels run through the other test files, and the cleanup has to be consistent across all of them. Otherwise half the suite still speaks in job numbers. The shading tests cover J28-J29, and the slip tests mix J25, J26, J28, J29 and J32. The developer tests cover J38-J40 and refer to "J25-J40" in their summary and to "J25-J35 and J38-J40" in the comment on the host veto test. The plug-in setup tests use J1-J3 and J5-J8 in the summary and in section headers like "---- J1 workflow palette ----".

Some of those ranges need more than a deletion. "What a user sees of J25-J40 in the host" has to become a description of the areas involved: the routing, report, studio and developer commands. "Every command of J25-J35 and J38-J40" has to become "every routing, cabling, shading, report and developer command". For the setup tests, the summary should list the areas it covers: palette, demo, help, updates, privacy, customer drawings and settings. Further test files that I haven't opened yet probably carry the same tags. I'll search for the "J" prefix pattern across the test project so none are left behind.

There is nothing new for a test to pin down, since only comments and doc summaries change. The check is that the build still compiles the XML doc comments cleanly and that the existing tests pass unchanged. A final text search for the job-number tags confirms the suite no longer refers to them.